The grid-to-file export helper, DataGridViewToExcel, has a misspelled boolean parameter named "formDB" where "fromDB" (rows taken from the database) is meant. The typo also appears in the file header and method comments. Its null-cell handling also contains a meaningless null-coalescing expression on a string literal. This makes the export code harder to read and to call correctly. I want the parameter to read fromDB everywhere, with the noise removed and the exported output exactly as it is today.

DataGridViewToExcel always writes the header row from the grid's column headers. When its flag is true, it writes data rows from the DataRowCollection, adding a running number and an extra field. Otherwise it writes the grid cells. The flag is spelled formDB in the signature, in the if that picks the mode, and in both comment blocks, so readers have to guess whether "form" means a Windows form or is a typo. I'll rename it to fromDB in all of those places at once so the comments and the code agree.

In both the database branch and the grid branch, a null cell (DBNull or a null Value) appends "" ?? "". A string literal can never be null, so that expression is always the empty string. I'll reduce it to a plain append of "". I'm keeping the null-check branches rather than folding them away. They make it explicit that null cells come out as empty fields, and they keep the g == 9 and other else branches in the database path exactly where they are.

The rename only matters to callers that pass the flag as a named argument. Any such call site would stop compiling, so I need to search the project for "formDB:" and update it. Positional calls are unaffected. A test should export the same data in both modes and check that the output is byte-for-byte unchanged. It should also check that null cells still become empty fields and that a 14-item database row still produces 16 tab-separated fields.